The status-label getter reads the project's language data through an `as` cast into a variable called `thirdOption`. The name says nothing, and the cast suggests the value might be some other type, which would make the null-safety look fragile. I want this code to read plainly, with no change to which label is returned, as part of a naming cleanup across the shared code.

The getter checks that `SelectedProject.LanguageProject` is non-null, then casts it with `as LocalizationData` into `thirdOption`. It returns `connect` when `StatusName` is empty, `reconnect` when it equals "error", and `disconnect` otherwise. Each branch is used only if non-empty; otherwise it falls through to `disconnect`. The comment warns that the cast could yield null, but the status loader only ever stores a `LocalizationData` there, or a fresh `new LocalizationData()` when `GetLocalization` returns null. So the cast is probably redundant. I still need to confirm that `LanguageProject` is declared as `LocalizationData`. If it is, reading `connect`, `reconnect` and `disconnect` directly compiles without a cast and removes the null path the comment describes.

I'll drop the cast and the stale comment, and rename the variable to `localization`. The branch logic and the final fallback stay exactly as they are. This fits the wider renaming, such as `authResult` becoming `statusResult`, `saleResult` and `requestResult`, `authData` becoming `statusData` and `saleRows`, and raw response indices becoming `MOUtility.eResult` values. A test should pin down the label for an empty `StatusName`, for "error" and for any other status, each with and without a populated localized string.